The model builder tests have no coverage for the external database source types. Nothing checks that Oracle is offered when the application supports it, that the map EC source is left out when no map project is open, or what happens when an Oracle connection is tested on a machine without an Oracle client. I want a test that pins this down, including the exact error message, so that a clear refusal with a meaningful reason does not quietly regress.

The test class already builds a model and has a working directory in `m_directory`. Nothing in it touches the EC sources. `HmExternalDatabaseType.AvailableExternalDatabaseTypes` decides which source types are listed, and it depends on a static switch, `ApplicationSupportsOracle`, and on the CAD host state. The Oracle type offers two ways to test a connection. One is an instance `TestConnection` on a link. The other is a static `TestConnection` that takes a user, a password and a connect string, and hands back an error string.

I write the test against the real environment and do not mock anything. With no Oracle client and no map project on the machine, both facts become the expected behaviour. Because `ApplicationSupportsOracle` is global state, I save it, set it to true, and restore it in a finally block so other tests are not affected. I call `AvailableExternalDatabaseTypes` with null, which probably means no host context. That is why the map EC type should be missing. Exactly one Oracle entry should be there, found by `HmEnumExternalDatabaseTypes.Oracle`.

For the logon I build an `HmExternalDatabaseLink` with SCOTT/TIGER and assert that it fails. For the static call I use a random service name on localhost, so that even a machine with a local server would not log on. I assert the exact message, which names the process bitness through `Environment.Is64BitProcess`. This test assumes no Oracle client is installed. On a machine that has one, the message assertion would fail, and I still need to check how the client is detected.